Several UI test projects carry their own copies of the same helpers. Each has a message-loop pump with a timeout, reflection accessors for private fields, properties and methods, a button-click helper, and a class that answers modal dialogs and records their text. The PowerPoint tests and the query tests each define these, and the copies differ only in small ways, such as the pump timeout. When one copy gets a fix, the others drift. I want one shared set of these helpers that every test project uses, so a change is made once. Existing tests must keep behaving as they do now.

Right now the PowerPoint test helper class has its own Pump, which loops on Application.DoEvents and a 10 ms sleep and throws TimeoutException after 90 seconds. Next to it sit Get<T>, Set, Call, a Click(Form, string) that finds a button by field name and calls PerformClick, and a Dialogs class in the Mivenia.Tests.PowerPoint namespace. Dialogs uses a WinForms timer to spot visible modal forms, records their text (including the private msgbox_text field), and answers each one through BeginInvoke. The query tests carry a near-identical copy of all of this with a 60-second timeout and no Set. The DB check tests and the query tests each also have their own process Run helper.

The duplication is the whole problem. There is already a shared static Ui class that these projects can reach, which has a Click(Control). That makes it the natural home. I'm moving Pump, Get, Set, Call and Click(Form, string) into Ui. The Dialogs class becomes a file of its own in the global namespace, so both projects resolve the same type without extra usings. One option would be a single fixed timeout. I'm not doing that, because the PowerPoint suite waits longer (90 seconds) than the query suite (60 seconds), and changing either could turn a slow pass into a timeout or a real hang into a longer wait. So Ui.Pump takes the seconds as a parameter. Each project keeps a thin local Pump that forwards its own limit, which also spares me rewriting every call site.

Since Dialogs moves from Mivenia.Tests.PowerPoint to the global namespace, tests that referred to it unqualified inside that namespace should still bind. I'll need to check that no other Dialogs type is left in scope to cause an ambiguity. Both the old query copy and the old PowerPoint copy must be gone, not just one of them. Calls to Get, Set, Call and Click in the PowerPoint tests now have to go through Ui, or through a using static, so those files need a look. Ui needs System.Threading for the sleep. It also needs the Timer alias for System.Windows.Forms.Timer, because the threading namespace brings in a second Timer.

The process runner gets the same treatment. Callers now use TestArchive.Run, and the DB check helper's private Run goes away. That private Run used to create the Home directory before starting the process. Login now has to create Home itself, or later imports could hit a missing folder. The other callers of the old Run probably still need checking for the same reliance.

No new behaviour is meant. The existing PowerPoint, query and DB check tests should still pass unchanged, and that is the check. If anything pins something down, it is that Ui.Pump with a small timeout and a condition that never holds throws TimeoutException. It should also still run DoEvents one last time after the condition turns true.